The CNY page cannot locate its progress section. Lookups by key for the progress container, tip text, title, description, progress element and progress text under the page's "info2" node have no paths registered. We want those widgets reachable by key like the FloatPage ones, so the page can show and update its progress UI.

The static Paths dictionary in Scene maps "Page.Widget" keys to transform paths under a page. Right now it holds only the FloatPage cancel button and its text. Any code asking for CNYPage widgets probably gets a missing-key failure or a null, so the progress panel cannot be shown or filled in. I will add six entries: ProgressGO and TipText sit directly under "info2", and Titel, DesText, Progress and ProgressText sit under "info2/ProgressGO".

I keep the key spelling "Titel" exactly as the hierarchy name. I don't know why it is spelled that way, but renaming it would break the path match. Adding entries to the existing table fits the lookup pattern already in use, so it is better than resolving paths inline at call sites. I still need to check that the CNYPage prefab really has this hierarchy and that callers use these exact keys. A test should resolve each key against the prefab and assert that a non-null transform is found.